Several places in the flashing tool cast port numbers to int before handing them to the UDP endpoint or to an IPEndPoint, even though the ports are already held as unsigned 16-bit values. These casts are noise, hide the actual port type, and can get in the way if the endpoint's port parameter type changes. Ports should be passed as they are, with no change in behaviour.

Right now the single-adapter path, the loop over all adapters, and the broadcast path each build a Network.UdpEndpunkt with (int)listenPort, and the broadcast path also builds its IPEndPoint with (int)remotePort. listenPort is a ushort taken from udListenPort.Value, and remotePort is probably a ushort as well. Widening from ushort to int is implicit and lossless in C#, so the casts add nothing. They also pin each call site to an int parameter. If the UdpEndpunkt constructor comes to take a ushort, an explicit int argument would not compile, because int does not convert implicitly to ushort. I still need to look at that constructor's signature, and at how remotePort is declared, so the change lines up.

I'm dropping the casts everywhere instead of converting listenPort to an int variable once. Keeping the value as a ushort matches the valid port range and leaves the compiler to do the one conversion that is actually needed. IPEndPoint still takes an int, and the implicit widening covers it. Behaviour should stay identical: the same adapter address and port reach the socket. A test should check that an endpoint opened with a port near the top of the ushort range binds to exactly that port, and that the broadcast IPEndPoint carries the configured remote port unchanged.